The protected fields of the operator base class are named dtn, dtl and dtk. From those names you cannot tell that they hold the scanned buffer, the end markers and the start keywords. Every subclass that sets or reads them is hard to follow. I want them renamed to say what they hold, with behaviour left exactly as it is.

IOperator keeps three protected fields. dtn holds the byte buffer shared with the parent and child operators. dtl holds the markers that close a section, and GetEndMarkers returns it. dtk holds the keywords that open a section, and ReadToken walks it. The doc comments already say this, but the names do not. So in TextOperator's constructor, FindMatch and Accept, "dtk = 40" and "dtn[index]" tell a reader nothing. I'm renaming them to data, endMarkers and startKeywords. That is a pure rename; no accessor wrappers, since subclasses already assign the arrays directly in their constructors.

Every subclass has to follow, because these are protected fields: TextOperator, BracedTextCapture, SectionHandlerBase, StackInterpreter, the AsciiTextWriter classes, FormFieldAnnotation, and probably more that I still need to check. SectionHandlerBase aliases endMarkers to startKeywords, and that aliasing has to stay. A build catches any reference I miss. The existing parsing tests should pass unchanged. No new test is needed beyond confirming that TextOperator still handles parentheses, escapes and octal sequences the same way.